The iso start tests cover the engine run end to end, but the split, spool and link steps it drives are not checked on their own against small, awkward models. A regression in those steps would only show up as odd drawings. I want tests that pin four cases. A skewed spool's size check gives the right answer on every call. A pipe split landing on the start of a zero-length drawn pipe changes nothing. Every edge of a three-pipe loop is found. A model whose end connection refers to a model that was not passed in still comes out of linking.

The tests in this class now call IsoEngine.Run the way the host example does and check the drawings, split maps and log that come out. Those runs go through the spool size check, the splitter, the loop search and the model linker. When one of them misbehaves, the only sign is a wrong drawing count or wrong coordinates somewhere downstream. I want each step exercised directly, on models of one to three components built with the file's existing helpers (Add, and Chain for connecting parts). The class summary should then say it covers those steps too.

For the spool, I build one pipe running diagonally from 0,0 to 1000,1000 and ask Spool.WithinSizeLimit twice on the same spool. A 1×1×1 limit must fail and a 1000×1000×1 limit must pass. Asking twice is deliberate. It pins that each check measures the spool again, in its own orientation, rather than reusing an earlier result. A single call could not catch a stale extent, so the two calls go in one test.

For the splitter, the edge case is a pipe whose model runs from the origin to 10,0,0 while its representation has collapsed, with the end moved onto the origin. I split with BasicIsoModelSplitter.SplitAtTheMiddleOfPipe at 4,0,0 in geometric mode with no extra argument. In the drawn pipe that point falls on the start, so no new piece should come back: the call should return null. Returning null is not enough on its own, because a half-done split could still move points. So I also assert that the model keeps its start at the origin and its end at 10,0,0, and that both representation points stay at the origin.

For the loop search, I connect three pipes a, b and c with ConnectsTo relations, using S1/S2 point names so they close a triangle. SplitterBase.FindLoopsInModel must yield three items, one per edge, so that no edge of the loop is dropped. I also check the relation directions once the search has run. The first pipe only leads: it has to-relations and no from-relations. The last only follows. This guards against the search leaving the graph in a different shape than the splitter expects. The exact meaning of HasToRelations versus HasFromRelations still needs a look before I fix which way round the asserts go.

For the linker, one model holds a pipe and an EndConnection whose reference is set to a pipe that lives in a second model. The ModelLinker gets only the first model, with a null second argument. LinkModels should return exactly that model. It should not lose it, merge it into nothing, or fail because the referenced component's model is missing from the list.

These are test-only additions, so no production code changes with them. The other test files gain coverage in the same spirit: config merge, serialization, the white-space grid bounds, and placeholder cloning. I keep each new test small and self-contained. When one fails, its name should say which step and which edge case broke.